In the lobby code, the bottom-menu reset and the retry paths after a finish timeout carry needless clutter. One throwaway local only aliases the friend button's transform. The finish and co-op finish retries add casts that look unnecessary. This is a tidy-up alongside similar cleanups in the shop and result screens. Lobby behaviour must stay exactly the same.

CheckBottomMenuBtn stores withFriendBtn.transform in btnTransform and uses it once, to set localPosition to (-300,0,0). Every other button in that method writes through its own .transform directly. I'll do the same for withFriendBtn and drop the local. This reads the same transform, and the SetActiveRecursively(false) call after it is unchanged, so nothing changes at runtime. I'm not caching the transform for all four buttons instead: it's a one-time reset, not a hot path, and caching would only add more locals.

In the error handler, error code 10001 with REQUEST_TIMEOUT_COUNT at 0 resends sendFinish or sendCoopFinish with (int)GameData.score and (int)GameData.finishMoney. I want to pass these fields without the casts. That only keeps behaviour the same if GameData.score and finishMoney already have the parameter types of those methods, probably int. If either is a float or a long, dropping the cast would fail to compile or silently pick another overload. I'll check the field declarations and the LormevexServer signatures before editing. The guard, the isSendFinish reset and the counter increment stay as they are. A test should pin down that a first 10001 timeout resends once with the same score and money values, and that a second timeout does not resend.